The baby-info panels each read and write PlayerPrefs with their own hard-coded strings: "sex", "name", "year", "month", "day". A typo or a rename in one panel would quietly split the saved data. All of them should use one shared set of save keys so the values always match.

Right now PanelSetSex reads the sex with PlayerPrefs.GetInt("sex", 1) when it opens and saves it with SetInt("sex", sex). A comment there says the literal is the same key as SceneParentsCenter.SAVE_SEX. That agreement holds only by convention. PanelBabyInfo, PanelSetName and PanelSetBirthday repeat the same pattern with "name", "year", "month" and "day". If any one literal drifts, the display panel reads a different key from the one the editor wrote, and nothing flags it. I'll point every call at the SceneParentsCenter key names instead: SAVE_SEX here, and the name and birthday keys in the other three panels. Once the code references the key directly, the comment has nothing left to explain, so it goes.

The defaults stay as they are. Sex still falls back to 1, and year still falls back to 0 as the "unset" marker. I need to check that the SceneParentsCenter key values are exactly the old literals, because any difference orphans data players have already saved. A test should write the sex through PanelSetSex and confirm that PanelBabyInfo.Refresh shows the matching label. It should also check that a value stored under the old "sex" key still loads.